This form of the Aspe client no longer compiles against the current shared types. Three things have moved: the unit-level getter's return type, the name of the variant price-type enum, and where the list of actions lives. Until this is fixed, the project does not build, and the new archive-copy and SELDARO 2.0 export forms cannot ship. The form should keep working exactly as before: the same unit-level check, the same HGM price-type test when enabling editing, and the same action name on the XDC import toolbar button.

The form breaks in three places. First, `provedKontroluUrovneUtvaru` stores `OtevriUtvar(kodUtvaru).VratUroven()` in a `byte`. That no longer works if the getter now returns `int`, which I expect after the interface update, though I still need to confirm it. Second, the editing-enable branch compares against `Zakazky_VAR_typ_ceny.HGM`, and the enum now appears as `TypCeny_Varianta`. Third, the XDC import button takes its action string from `GlobalObj.SeznamAkci.HromadneAkce_ImportXDC`, but `SeznamAkci` is now referenced directly, not through `GlobalObj`.

For the level, I will widen the local to `int` rather than cast the call back to `byte`. A narrowing cast would hide a wider value and could make two different levels compare equal. `maxUrovenUtvaru` stays a `byte` built from `VratHodnotu("max(uroven)", ...)`. The `==` between `int` and `byte` still promotes and compares values, so the result is unchanged for every level that fits in a byte.

For the other two spots I only rename the references. The comparison logic around `typ_ceny` stays as it is, including the extra `2 !=` clause. The `.ToString()` on the action still yields the member name, as long as the member keeps the name `HromadneAkce_ImportXDC`, and I should check that it does. Other callers of `Zakazky_VAR_typ_ceny`, `GlobalObj.SeznamAkci` and `VratUroven` across the client probably need the same edits. A test should pin three things: the level check returns true exactly when the unit's level equals the maximum, the HGM branch still decides as before, and the button's `ToolBarButtonAkce` string is unchanged.